The test scene helper for endless mode does not match the real game. Its segment prefab puts the floor top at 0 rather than at the height where Endless lays the first straight, and the ball starts off the track. The new endless-run tests need a ball resting on real-looking track.

Today the segment prefab made by Segment() has a single "floor" cube centred at y -0.5 with a height of 1, so its top is at 0, plus an "end" marker at (10, 0). The comment I am adding in Endless<T>() notes that Endless lays the first straight with its top at 0.5. So the hand-built track sits half a unit too low. Endless<T>() also never places the ball, so it starts wherever Common leaves it. Tests like Hold put the ball at y 1 and expect it to be on the track's height. I move the floor centre to y 0 and place the ball at (1, 1, 0), on the first straight. I also add a "pillar" child below the floor, probably so segments look like the shipped ones for modes that use that geometry.

Raising the prefab is better than moving the ball down, because the spawn height belongs to Endless and the fixture should follow it. In Endless I am also setting currentSceneIndex from the active scene, and I am changing the trim from a single if to a while loop, so L never stays above 20 pieces. Tests should pin down that a freshly started ball rolls along the straight without falling out of its height band.